In the unsaved-changes screen's save-and-continue handler, the local holding the encounter manager is named `currentEncounter`. That makes `currentEncounter.currentEncounter` read as nonsense and invites mistakes. Rename it so the handler reads clearly. Behaviour must stay exactly the same.

The saveAndContinue click handler takes `CreationKitUIController.Instance.encounterManager` into a local called `currentEncounter`. It awaits `EditSession` and `EditCampaign`. Then it checks the manager and its `currentEncounter` field for null and awaits `DatabaseSaveExistingEncounter` with that field. Because the local shares its name with the field, the null check and the save call read as an encounter holding an encounter, which hides what is going on. I'm renaming the local to `encounterManager`, after the property it comes from. A longer name like `currentEncounterManager` would not read any better.

The rename stays inside this lambda. The awaited order, the null guards, deactivating the screen and clearing `sessionUnsaved` all stay as they are. The nearby cleanup renames in other files, such as `Path` to `filePath` and `encounterHolder` to `sessionEncounters`, are the same kind of fix and change nothing here. No new test is needed. It is enough that the handler still compiles and still saves the current encounter only when one is set.